The summary comment on ShowSavedOrder in the MainForm partial class is unclear. It says "the loops above", but those loops are not above it. It also never says how saved columns with equal order values are ordered under Mono. The comment should state plainly what the routine does, so maintainers are not misled.

ShowSavedOrder exits at once unless Type.GetType("Mono.Runtime") finds a type, so it only does work under Mono. Its summary explains why: Mono's DataGridView re-sorts every column by DisplayIndex, breaking ties by the columns' own order, instead of shifting neighbours when one DisplayIndex is set. The comment points to "the loops above", but that is probably a leftover reference. The loops that set DisplayIndex are in LoadGridCols, and a reader of this partial class has no loops above to look at. "There each column…" also leaves unclear where the reordering happens.

This is a documentation-only fix, so I reword the summary and leave the logic alone. The loops should be named LoadGridCols. The reordering should be said to happen "under Mono". The summary should also record how ties are handled: saved entries with equal order values are walked in the columns' own order, with the ignored column moved last. I still need to check the body of ShowSavedOrder to confirm it really orders ties that way before I write it down. Nothing else has to change, and there is no behaviour to test.